The scene builder names the camera object "Main Camera" with a space, while its tag is "MainCamera". Looking the camera up by hierarchy path needs the space, which is easy to get wrong. Name the object "MainCamera" so that the name and tag match.

The Scene builder creates the camera with New("Main Camera", null, typeof(Camera), typeof(TouchParticles)). It then sets camera.tag to "MainCamera" and parents a "TouchParticles" ParticleSystem under it. That leaves two spellings for the same object. Anything that resolves it by path, such as the screen test's Get<ParticleSystem>("Main Camera/TouchParticles"), has to carry the spaced name. The other object names in this builder, like "AudioPool" and "AudioSource", have no spaces, so "Main Camera" is the odd one out. I'll rename the object to "MainCamera". The tag already uses that form and probably has to stay as is, so the name is the thing to change.

The rename breaks every path lookup that starts at "Main Camera". I'll update ScreenTests to fetch "MainCamera/TouchParticles". I also need to search the rest of the project for other lookups of the old name, including Find calls, other tests and any saved scenes. The existing touch test should pin down the result. It should still find the particle system at "MainCamera/TouchParticles", confirm it plays after a touch, and confirm it sits at the expected position. A leftover reference to the old path would then fail the lookup instead of passing silently.